The screen view throws a NullReferenceException in three places. It happens when field values are updated before any input fields exist, when a dynamic table item is pressed with no active container, and when shortcuts are resolved and the engine has no global screen template. These cases should be tolerated quietly instead of crashing the screen.

There are three spots where the screen view dereferences something that can be null. In updateFieldValues, the loop over inputFields throws if that collection was never populated. In DynamicTableItemPressed, _activeContainer.FindComponent is called even when no container is active. In the shortcut lookup, the result of engine.findGlobalScreenTemplate() is used without a check, and FindComponents<ShortcutComponent> is called on it. Each of these probably happens during early lifecycle or when screens are torn down.

I'm fixing each spot locally and not trying to guarantee initialization everywhere. For the loop I iterate over Enumerable.Empty<FieldComponent>() when inputFields is null, so nothing runs. For the table press, the null-conditional call yields null, and the existing null check on tableComponent already does nothing in that case. For the shortcut lookup I return null when there is no global template, so callers now need to handle a null result, and I should look at them. The file probably needs a System.Linq using, which is still to be checked. Tests should pin down that each path returns without throwing when its input is null.